The job server reads each incoming message with a SoapFormatter and builds whatever types the stream names, including types that have nothing to do with jobs. Incoming messages should only ever produce job types, a watermark position and plain framework values such as primitives, strings and collections. Any other type should be rejected before it is created, and the connection handled as a failed read.

In the server thread the code takes the TCP connection's NetworkStream and calls Deserialize on a fresh SoapFormatter, then casts the result to a RalmeNo.Job. Nothing limits which types the formatter resolves, so any type named in the payload is loaded and built before the cast can fail. I want to set a SerializationBinder on the formatter so every type name goes through a whitelist. A binder is the natural hook here. Checking the type after Deserialize returns would be too late, because by then the objects already exist.

In BindToType I resolve the type with Type.GetType and throw a SerializationException if it is null or not allowed. For the allowed set, array element types and generic arguments are checked recursively, and delegates are always refused. Anything from the assembly that holds RalmeNo.Job is allowed, and so is System.Drawing.Point, probably the watermark position. From mscorlib I allow primitives, enums, the System namespace and System.Collections.*, but I refuse IObjectReference implementers. The existing catch around the thread still needs a look to make sure the exception closes the connection cleanly. Tests should cover three cases: a normal job round-trips, a payload naming a type from another assembly fails, and a delegate or object array wrapping a foreign type fails.